The DalleVex.API3 wrapper hands its own enum values straight to the underlying DalleVex.API instance. Examples are the input selection in GetReadings, plus channel indices and settling meter types elsewhere. It should pass the underlying API's own enum types, so that every call resolves against the matching API signature.

Right now GetReadings in API3 forwards its TelviRixInputSelection argument to Instance.GetReadings unchanged. The meter type already goes through ToBenchModeMeterType(), but the input does not. API3 seems to declare its own enums that mirror the DalleVex.API ones, so the API3 type probably does not match the parameter the instance expects. The same problem appears in the other wrappers: InputChannelIndex is passed to GetXValues/GetYValues/GetXText without conversion, and SettlingMeterType values are copied into arrays that are passed to GetSettledMeterReadings without element conversion. An explicit cast to the fully qualified DalleVex.API type is the smallest fix. It assumes the two enums share underlying values, which I still need to confirm for TelviRixInputSelection. A mapping helper like ToBenchModeMeterType would be safer if the values differ. However, the neighbouring wrappers already use plain casts for VerticalAxis, so a cast keeps the style consistent.

A test should call GetReadings with each input selection and check that the underlying API receives the equivalent value.